Several game tests check animator states with GetCurrentAnimatorStateInfo(0).IsName(...). When one of those checks fails, the output only says a boolean was false. The tests should report which state the animator is actually in, so the trap, lamp and egg-crack failures are easy to diagnose.

The trap test asserts legs.trapLeft and the left leg's Animator via GetCurrentAnimatorStateInfo(0).IsName("Closed") or IsName("Stuck"), wrapped in Assert.True or Assert.False. A failure then reports only true versus false and never names the actual state. I plan to compare the name of the current clip instead, GetCurrentAnimatorClipInfo(0)[0].clip.name, with Assert.Equal and Assert.NotEqual so a mismatch prints both names. This test repeats the lookup three times, so a small static helper called Clip reads better. The other test file uses it only once per animator, so I'll inline the expression there.

The catch is that the clip name has to match the state name for "Closed", "Stuck", "On" and "Crack". I should check those animator assets. Also, indexing [0] throws if layer 0 has no clip playing, so the "not Closed" assertion needs some clip active right after the tap. The tests should still pin down the same transitions: the trap is not closed at 1s and is closed after another 0.6s, the leg is stuck, and there are no engine exceptions.